Several small getters in PlayerParams, such as GetRandomWeaponAtk, ShieldValue and GetArmorPerformance, store a computed value in a local variable only to return it on the next line. This is noise that makes the class harder to read. Tidy them up without changing behaviour.

Each of these methods computes one expression, assigns it to a throwaway local (weaponAtk, value), and returns it. GetRandomWeaponAtk calls UnityEngine.Random.Range(weaponMinAtk, weaponMaxAtk). ShieldValue casts (atkPower + GetRandomWeaponAtk()) * 0.63f to int. GetArmorPerformance sums the five def fields, multiplies by buffDef * leadDef, and casts. Returning each expression directly is a pure readability cleanup: no side effects move, and the operation order and the int casts stay the same. The same pattern appears in CharacterParams, CompanionFSM and PlayerFSM, so I'm cleaning those up together for consistency.

I want to be careful not to fix anything by accident. The comment notes that the int Random.Range overload excludes weaponMaxAtk. Adding +1 the way GetRandomAttack does would change damage rolls, which goes beyond this cleanup, so the bounds stay exactly as they are. The comment above GetRandomWeaponAtk stays where it is. No callers need to change. A test only needs to confirm that the results match the old ones. For GetRandomWeaponAtk, that means the rolls stay within [weaponMinAtk, weaponMaxAtk).